In CalculateSize, the local variables have misleading names. One holds the high 32 bits of the compressed file size but is called dummy. Another is called sectorsPerCluster but holds the volume's block size in bytes. Readers could misread the rounding logic. Rename them to say what they hold, with no change in behaviour.

CalculateSize asks WMI for the BlockSize of the file's volume. It then calls GetCompressedFileSizeW, which returns the low 32 bits of the size and puts the high 32 bits in an out parameter. It joins the two into a long and rounds up to a multiple of the block size when that value is greater than zero. The out parameter is named dummy, which suggests it is thrown away, yet it becomes the high half of the result. The block size is stored in sectorsPerCluster, but it is a byte count per cluster, not a count of sectors. The arithmetic is correct only because the value really is bytes, and the name invites someone to "fix" it by multiplying by the bytes per sector.

I'll rename the two variables to sizeHigh and clusterSize and leave the logic exactly as it is: the shift-or, the guard for values greater than zero, and the ceiling rounding. I don't plan a separate rename of result. Nothing outside this method refers to these locals, so no other code needs to change. Existing behaviour tests, if there are any, should still pass unchanged, and that includes the case of a zero block size, where no rounding is applied.